When the attack sequence has no input reader assigned, a cultist capture never finishes, so later captures stop playing. Separately, the off-screen pointer for a cultist behind the player on the right should point right. Both need regression coverage so they stay fixed.

At the end of a capture, the sequence fades out and then unlocks input through inputReader with no null check. If the field is empty, that call throws and the coroutine dies after the fade. The look is never re-enabled and the capture never completes, so the next cultist cannot start one. Guarding only the reader calls fixes this. It matches how playerLook is already handled, and it avoids a wider refactor. In the test, I release "w", null the field with Host.Set, then place 4 units in front of the cultist twice. After each 8 second wait I assert that Data.DayCount reaches 3 and then 4. The second capture is the real check, because it shows the first one ended.

For the pointer, I add a case at (10, 0, 1), which is behind the player on the right. After one step the icon's local x must be positive. I still need to check how the pointer code decides which side to use when a target is behind the player, since that decides whether this case passes.